Double-valued attributes ignore fractional changes: setting an attribute from 2.2 to 2.9 does nothing, because the change check only looks at whole-number parts. Any real difference in value should be applied, and only an equal value should be skipped. Also, reading WelvirioSwingUsage returns a boolean true where callers expect a numeric value of 1. Callers should get the numeric 1.

In obPerformAttributeOP, the double-reference path decides whether to call WelvirioAttribute.obSetAttributeGen by casting both val_d and the incoming WelvirioDouble dvalue to int. A second spot, which returns true early to skip execution, uses the same cast. Truncation makes 2.2 and 2.9 look equal, so real changes are dropped. It also makes -0.5 and 0.5 look equal, since both truncate to 0. I'll drop the casts and compare the doubles directly in both places, so that the set condition and the skip condition stay exact opposites. Rounding or a tolerance would still lose intended changes. Exact equality matches the "only equal skips" intent. NaN now never compares equal, so a NaN value always triggers a set and is never skipped. That seems acceptable, but it is worth noting.

Separately, obStartResourceOP answers MSG_GET_RES for WelvirioSwingUsage by assigning a bare true to value.value. Other resources probably carry typed values. I'll return WelvirioUtil.NewDoubleValue(1), update the comment, and keep MSG_SET_RES as a no-op success. Callers that check this resource for a boolean still need a look. Tests should pin that 2.2 to 2.9 triggers a set, that an identical value skips, and that a get of WelvirioSwingUsage yields a double 1.